The named pipe client stops reporting channel errors after it has been stopped and started again. Once the server goes away on a reconnected client, the error handler is never called. Sends can also hide an error from the watcher, which is then not reported at all. We want the client to report a channel failure exactly once, through the error handler, even after a stop and restart. Sends should fail while the client is stopped and after the channel has failed. A reconnecting application depends on that error to notice the server is gone.

Today `SendMessage` decides whether the channel is healthy by calling `_errorEvent.WaitOne(1)`. As the comment admits, that consumes the signal, so an error that a send happens to see is never reported by the watcher. The watcher loop runs `while (!_exit && _runWatcher)`. `StopClient` sets `_exit`, so the watcher ends on the first stop and returns early rather than starting again. After a `StartClient`, nobody watches the event. Together these explain the reported failure: reconnect, lose the server, and no error arrives.

I'll keep the error event for the watcher alone. The watcher loop will run on `_runWatcher` until `ExitClient`, across stop and start. Errors raised while the client is stopped should not be reported. `SendMessage` will judge health without touching the event: it will refuse when `_exit` is set, or when the reader, writer or dispatcher thread is not alive, since a worker ends on a channel error. The other option, peeking at the event some other way, still races the watcher, so I'm not taking it.

While I'm in the connect path I'll fix a few nearby problems. `Trace.WriteLine("...{0}...", _serverName)` treats the name as a category and never formats it, so I'll format it properly. When setting the pipe mode fails, the handle leaks before the retry, so it needs closing. When `napCount` is 0, the code still waits on `WaitNamedPipe` first, and it shouldn't. `StopClient` should reset `_hPipe` to invalid after closing it, so a second stop or a later close doesn't act on a stale handle. The test should connect, stop, reconnect, drop the server, and then assert three things: exactly one error is reported, it stays one, and `SendMessage` returns false.